On Mono, the image crop dialog opened from the report forms shows an empty picture box. Neither the photo nor the selection rectangle the user drags is drawn. The report forms pass the photo in as a JPEG read back from bytes. The existing test hands the dialog a freshly drawn Bitmap, so it never reproduces this. The dialog should display the photo and the dashed selection edge for these JPEG images too, so users can see what they are cropping. The test should exercise the real input and check what actually appears on screen, not just the returned crop.

Today the crop form's constructor assigns the caller's image straight to picImagem.Image and sets the selection to cover the whole image. Every report photo reaches it as a JPEG decoded from a stream. Mono's picture box draws nothing for such an image: not the photo, and not the selection painted over it. Cropping still returns data, because that works from the image itself. So the existing test passes. It draws a Bitmap by hand, drags a selection and checks only what the dialog returns. That is why the defect went unnoticed.

The fix I want is in the form. I'll hand the picture box a Bitmap copy, new Bitmap(imagem), instead of the stream-backed JPEG, with a comment saying why. Converting in every caller would spread the workaround across all the report forms, and any future caller could forget it. Keeping it in the constructor covers every entry point. The selection still starts as the full imagem.Size, and a copy has the same size, so nothing downstream changes.

The test has to feed the dialog what the report forms feed it. I'll keep the blue canvas with the red rectangle, but pass it through ImagemHelper.ImageToBytes and back with BytesToImage. Then I need to see the screen, not just the output. After the mouse drag I'll pump Application.DoEvents so the paint happens, then CopyFromScreen the picture box area into a 400 by 300 bitmap before pressing confirm. On that capture I'll check three things. The point (150, 100), inside the red area, should be red. The point (20, 20), in the blue, should not be. Somewhere in the column x = 250, over y from 40 upward, should be red, because that is where the selection's dashed edge runs over blue. The check is a range and not one pixel because the edge is dashed.

JPEG is lossy, so the old exact Color.Red checks on the returned corners no longer hold. I'll compare the crop's corners, (0,0) and (199,149), against the decoded photo at (50,40) and (249,189) instead. I'll keep the size check for 200 by 150 plus a seventh of the height for the stripe. The white pixel at (199,150) stays as is, since the stripe is drawn and not decoded. I'll also use a loose red test, red above 200 and blue below 50, so compression noise doesn't break the screen checks.